The color-space method that turns an array of component values into a color object is called `CleanStub`. The name says nothing about what the method does, so anyone reading the PCL path and text-fragment code, the shading code, or the color-space classes has to look up the method to learn that it builds a `PdfColor`. The same meaningless name also appears on `PdfBlockStream`, where it returns the stream contents as an array. I want these methods to have descriptive names. Behaviour must stay exactly the same, and every caller must be updated so the project still builds.

Today the base color-space class declares `internal virtual PdfColor CleanStub(double[] components)` and returns null. The DeviceN, ICC, indexed, CalRGB, CalGray, Lab, CMYK, separation and other color spaces override it to build their own color object. In this file, the pen is built from `StrokeColorSpace.CleanStub(StrokeColor)`, and both fill paths build a brush from `FillColorSpace.CleanStub(FillColor)`. For Pattern spaces the result is cast to `PdfPatternColor`. Nothing about this is broken. The name just hides the purpose, and the same identifier is reused for unrelated things, so it is hard to search for.

I'll rename the color-space method to `CreateColor`. That matches what every override does. Renaming only the call sites here is not an option, because the virtual declaration and every override have to change together or the overrides stop compiling. That means the base class and all the color-space subclasses change, along with the callers: the text-fragment pen and brush code, and the shading code that rebuilds `startColor` and `endColor` from `function.C0` and `function.C1`. The `PdfBlockStream` method that returns its contents also shares the name. It gets `ToArray`, which describes the array it returns. Its callers are the indexed color table load and the annotation property. In the transforms code, a `CleanStub` property whose `.Items` feed a new `PdfCosStream` becomes `ImageXObject`. I still need to search the whole project for any remaining references.

Behaviour must not move at all. The pattern branch still uses the `as PdfPatternColor` cast, so a non-pattern result still gives a null pattern color, as before. The base class still returns null. The per-space rules stay as they are: a null or empty array gives gray 0.0, a non-three-length array gives zeroed RGB, and CMYK skips the range check. A full build is the main check here. Beyond that, the existing rendering tests for stroke, fill and fill-stroke paths in the pattern and non-pattern cases, plus the shading start and end colors, should pass with unchanged output.